The RF adjustment screens, Ajuste de pallet (Traspaso, option 6) and Ajuste a Ubicación (Movimientos Internos, option 2), have no browser tests. A broken adjustment could change stock, lose the observation typed, or stop the reason reaching the interface export, and nothing would catch it. We need end-to-end tests for both screens: one for a successful adjustment and one for each refusal. The shared warehouse 3600 fixture also stores its pallets with an empty container, which is not how receiving stores them. It should match real data so the tests exercise realistic pallets.

The traspaso tests build one fixture in warehouse 3600. It has pallet V6T1 with 6 pieces and V6T2 with 4 beside it at location 3600, a free location 3601, storage rules, and an RF user copied from OPERADOR. The fixture then sets IDContenedor to '' for every pallet, and the comment says this is how "the program writes them". The adjustment screens work on a pallet and on a location's first pallet. I want their data to look like what receiving produces, where each pallet is its own container (IDContenedor = IDConjunto). So I am changing the fixture update. I am also changing the extra V6T3 pallet in the busy-pallet test, which still inserts ''. The existing traspaso tests should be unaffected, but I will rerun them to be sure.

Both adjustments need an adjustment reason. I am adding reason 3631, "Conteo V6", of reason class 1. It goes into the cleanup query so no run leaves it behind, since cleanup runs before and after each test.

For Ajuste de pallet, the happy path goes like this. Capture V6T1 and see "Ajuste a Mas". Follow the list link whose href ends in IDTipoAjuste=2. Type an observation and 4 pieces, then follow the reason link. The confirmation should read "¿Desea ajustar el pallet V6T1 a mas 4 dando como cantidad resultante 10 ?", and after accepting, the success message names document V6M1. These screens use plain href links, so I follow them by extracting the href that ends in the expected query, HTML-decoded, instead of hunting for a button name. The location screen uses ObjectLists. There I find the row whose option text matches, select it with "s" plus the index, and fire "c" plus the index with ":Seleccionar". Adding 3 pieces at location 3600 for V6P1 should leave V6T1 with 9. Both success tests check the same three things: the pallet quantity, the observation on DocumentoMovimientoInterno V6M1, and the MovimientoInternoExportacion row as "cantidad:3631". A shared assertion keeps those checks identical. The test then checks that Aceptar returns to the first prompt.

The refusals matter as much as the happy path. A pallet with a pending ConjuntoTarea (V6T2 in state 4 heading to 3601) must give "Pallet no disponible". Under the link for IDTipoAjuste=3, taking off 6 pieces from a 6-piece pallet must be refused, because the rule is "igual o mayor". A non-numeric "x" must give "Cantidad no valida". On the location screen, 3601 has no stock, "V6" is not numeric, and an extra product V6P2 that the location does not hold must be refused with its message. After every refusal, the pallet quantity and the total of 10 pieces stay as they were, and DocumentoMovimientoInterno has no rows for 3600. Cancel on the product step goes back to "Motivo de ajuste:". V6P2 needs its own cleanup, which the test passes as the extra delete.

The existing location-destination test loops over pairs of value and message. It types each value, checks the message, presses the error Aceptar, and checks that the step shows again. The new refusal tests need exactly that, with different field, button, Aceptar name and return text. So I am extracting it into a helper that takes those four names plus a flat list of value and message pairs. I prefer that to copying the loop three times. The old test then calls the helper.

All new tests start with the same other-domain guard as the rest of the class. The success message text and the document ID V6M1 depend on the document sequence the screens use. I will confirm against the page code that the first internal document in this fixture really gets that ID.